The installer UI's localized strings are looked up through an alias, `pribetro`, which is declared at the top of several source files and points at `Dawn.Gooey.fb`. The name is unclear and tells a reader nothing about what it refers to. It also hides the fact that these files already sit inside the `Dawn.Gooey` namespace, where the translation class can be reached directly. I want every string lookup in these files to call the translation class by its real name. All user-visible text, translator context notes and substitution tokens must stay exactly as they are.

Today the file starts with `using pribetro = Dawn.Gooey.fb;`. Every property in `OrphanStrings` routes through `pribetro.t(text, description)`. That covers the window title, the exit-confirmation title and body, the install title, the three status texts nested under `StatusTexts`, and the four button labels under `Buttons`. The sibling file with the uninstall confirm/finish panels and the welcome screen uses the same alias in the same way, including one call that passes a substitution dictionary for `{newline}`. The alias is redundant: both files declare `namespace Dawn.Gooey`, so the simple name `fb` already resolves to `Dawn.Gooey.fb` with no directive. The only thing the alias adds is a second, unexplained name that readers have to map back to the class.

The fix is to delete the using-alias and call `fb.t(...)` directly. One alternative would be to rename the alias to something more descriptive. That still leaves an indirection that the namespace already makes unnecessary. A more invasive option would be to rename `fb` itself, but that reaches well beyond these files and is not what is being asked. Dropping the alias keeps the change mechanical. The arguments to `t` stay byte-for-byte the same, including the descriptions, the ellipsis characters in the status texts, the curly apostrophes, and the dictionary argument. That matters because those strings are probably the keys or context the translation pipeline uses to match entries.

The edge case to watch is name resolution. Inside `namespace Dawn.Gooey`, the lookup for `fb` checks the enclosing namespace first, and only then looks at the usings. If `Daybreak.Core`, `Daybreak.Gooey`, `Daybreak.i18n`, or another imported namespace also exposes a type called `fb`, the local one should still win. Even so, it is worth a quick check for nested types or members named `fb` in the classes that make these calls, for example on the content panel base classes. Every other file that declares the `pribetro` alias also needs the same treatment. A project-wide search for `pribetro` should come back empty afterwards. Any file that uses `fb` from outside `Dawn.Gooey` would need a qualified name or a plain using instead.

Since behaviour should be identical, the main check is that the project compiles with no `pribetro` references left. Beyond that, a test could pin down that each `OrphanStrings` property, including the nested `StatusTexts` and `Buttons` entries, returns the expected default-locale text. For example, `WindowTitle` should yield "Link Setup". A similar test could confirm that the welcome body still replaces `{newline}` with a line feed.